Writing a security-string value loads the cached security file path but saves to the `fileName` the caller passes. When the two differ, the target file gets overwritten with another file's contents. OLEDB security strings also can't be written. Writes should read and save the same file, and OLEDB should be supported.

Right now the write routine picks `tmpElementName` from the `enmSecurityStringType` switch, and there is no OLEDB case. It then calls `objDoc.Load(s_strSecurityFileName)` and later saves to `fileName`. So whenever a caller passes a path other than the cached one, the edit goes onto the cached file's content, and that content is written over the caller's file. It also depends on `s_blnCheckConfigExists` having set the cached path first. The fix is to load `fileName` itself. I don't want to make `fileName` always match the cache: that would keep the hidden ordering dependency. The document is still not decrypted, so the node must exist in plain text.

I'll add an OLEDB case mapping to "OLEDBServerSecurityStrings". The matching write routine in the PublicTools code has the same cached-path load and needs the same fix. A test should write to a file other than the cached path and confirm that only that file changes, with its other nodes intact. It should also cover an OLEDB write.